The local HTTP host that the Peltator tests use to check Basic authentication depends on the listener's built-in Basic auth handling, which behaves inconsistently across runtimes. It should accept only dev:pw, reject anything else with 401 plus a Basic challenge, and behave the same on every platform.

Right now StartHost creates the HttpListener with AuthenticationSchemes.Basic and reads the credentials by casting context.User.Identity to HttpListenerBasicIdentity. That ties the test to how the runtime's HttpListener does Basic auth. On some platforms context.User is probably null or the cast fails. Where built-in auth is active, the listener probably sends its own challenge for requests without credentials, so the test is really measuring the listener and not the client. A broken identity lookup kills the background thread, and the test then hangs or fails for reasons unrelated to the client.

I'll use a plain listener and compare the raw Authorization header with "Basic " plus base64 of "dev:pw", built once outside the loop. That removes the dependency on identity types and puts the whole protocol in view. Because the listener no longer issues a challenge, I have to add WWW-Authenticate with a Basic realm to every 401 myself. Clients that only send credentials after a challenge depend on it. The exact string match is stricter than real servers, which is fine for a test. The tests should check that the right credentials get 200 and that missing or wrong ones get 401 with the challenge header.